The HalfFade overlay shows up as bright white instead of the intended dark grey while it fades in and out. The two faded images should be tinted a dark grey of about 50 out of 255 per channel, with the existing alpha animation unchanged.

In the coroutine, both fade loops set fade.color and fade1.color to new Color(50, 50, 50, alpha). Unity's Color takes float components that are meant to lie between 0 and 1. A value of 50 is far above that, so the RGB channels probably end up clamped to full intensity when rendered, and the overlay looks white. The alpha argument is already a fraction: fades / 2 in the fade-in loop and fades in the fade-out loop. That part behaves as intended and is not the problem.

I could use Color32(50, 50, 50, a), but then the float alpha math would need converting to bytes. Keeping Color and dividing each RGB value by 255f is the smaller change and leaves the alpha logic alone. The f suffix matters, because integer division would give zero. The same fix goes into all four assignments in both loops. A check should confirm the images' RGB reads about 0.196 and alpha still ramps as before.